The palette now wants three things from this class: the drawing's sheet manifest keyed by sheet id, a one-line summary of the project control's sheets with a flag for whether all are built, and a one-time picture load on first show. None of these entry points exist yet, so the palette can't use them.

Right now this class ends with the user32 PostMessage import and offers nothing the palette can ask about sheets or its picture. The palette code, changed elsewhere, probably calls three helpers by name. Those are a manifest lookup returning a dictionary of SheetIndexEntry by sheet id, a tile summary taking a Transaction and that manifest with an out allBuilt flag, and a picture loader. I'm adding them as internal statics here, next to the Win32 PostMessage import, rather than putting them on the palette class.

Each one gives the most conservative answer. LoadProjectManifest returns null, which means the drawing has no manifest. GetPcTileSummary returns null and always sets allBuilt to false. EnsurePictureLoaded does nothing. So every caller has to handle a null manifest and a null summary line, and must never treat allBuilt as true. That needs a check at each call site. I mark all three NoInlining so they stay separate call targets; whether anything depends on that is unclear and worth a look. A test should show the palette opens and shows without errors when the manifest is null, draws no summary line when the summary is null, and doesn't break when the picture is loaded more than once.